On a whisky's picture collection, deleting the only picture and then adding new photos does not work as it should. After the delete the page should say "no image". New photos should then show up, be browsable by flicking, and be saved with the whisky. Without this, a user who removes a picture cannot reliably rebuild the collection.

When no picture is selected, the handler clears SelectedPicture on App.ViewModel, disables deleteMenu, and also sets this.Image.Source to null by hand. My guess is that this direct assignment replaces whatever normally feeds the Image control, probably a binding. After that, pictures added later no longer appear. The fix is to stop clearing Image.Source directly and rely on SelectedPicture being null to empty the view. Adding more special-case code to restore the image afterwards would be the other route, but it keeps the same fragility. Whatever else drives the "no image" text and the image display still needs a look, so that the empty state keeps working.

The existing test stops at the delete and checks for "<Pictures />". I will extend it. After deleting, it adds a 3x5 photo and a 5x3 photo, then flicks LayoutRoot left. It should check that NoImgText reads "no image" after the delete and that the deleted file is gone. It should check that each added image shows with its own size, that the flick brings the 3x5 back, and that Whisky.xml holds exactly two Filename entries.